The mesh-peeling component can hang Grasshopper. Its loop keeps collecting faces outward from the seed faces until every face in the mesh is collected. When the mesh has disconnected parts that the seeds never touch, that never happens and the solver freezes. The component should stop once it has peeled everything reachable from the seeds, flush the last partial strip, and return normally, even on disconnected meshes.

Right now the main `while` runs as long as `cloneMesh1.Faces.Count < faceIndicesList.Count`, and the final partial strip is flushed only when `cloneMesh1.Faces.Count == cloneMesh.Faces.Count`. Both compare the growing region against the total face count. The region only grows through adjacency from `indexList`, so faces in a separate shell or island never get added. The count stops short, neither condition is met, and the loop spins forever. The existing comment already admits this. I want one target, the number of faces the seeds can reach by adjacency, and both the loop bound and the flush check should use it.

I'll compute it once before the loop with a breadth-first search over `mesh.Faces.AdjacentFaces`, starting from a set holding the seed indices, and I'll cap the loop at that count. I considered detecting a step that adds no faces, but that would need tracking inside the loop body and would still leave the flush check tied to the full mesh. A precomputed count fixes both conditions the same way. For an empty mesh I skip the search and use 0, so the loop doesn't run. Seeds are deduplicated by the set, which probably fits how the region counts faces, but that still needs a look. Tests should cover a mesh of two disjoint shells with seeds on one of them, where the component must finish and emit the final strip. A connected mesh should give the same output as before.